When an access token or refresh token is created with a password, the password is stored in the token record as plain readable text. It should instead be stored in encrypted form that can still be turned back into the original password when needed.

Right now, both the access-token and refresh-token creation paths convert the incoming password with ToNonSecureString and assign the result directly to the Password property before adding the entity and calling SaveChanges. Anyone reading the token tables therefore sees the raw password. I want a reversible encryption step at both assignment points rather than a hash. The stored password is probably read back later to act on the user's behalf, so a one-way hash would break that. I'll give the encryption helper the password as it arrives, so the readable string only exists inside the helper. The null check stays, so tokens created without a password are unaffected.

Everything that reads Password back from AccessTokens or RefreshTokens needs a look, because those readers must now decrypt. Rows already saved in plain text will not decrypt cleanly, so they either need migrating or some way to be told apart. A test should confirm that the stored value differs from the input, that decrypting it gives back the original password for both token kinds, and that a null password still leaves Password unset.